The China geo-detection code asks the license state whether China support is on in several differently named ways: an enablement method in one place, a reporting-specific check in another, and an unclearly named call elsewhere. Readers can't tell whether these agree. We want one consistent question used everywhere, and route-guard naming that says what it hands back.

Right now the detector calls `_chinaLicenseState.IsEnabled()` twice. The first call is at entry and the second comes after the backoff wait, because the license may change while we wait. Each returns a skipped "license-disabled" result when off. Other callers use `ShouldReportDetection()` or a member with an unclear name, `kJakXFUeBXw()`. I want a single read-only property that every caller uses, so the gate means the same thing in the detector, connectivity reporting and `ShouldReportChinaRestart`. Both checks in the detector stay where they are. I still need to look at whether `ShouldReportDetection` ever differed from `IsEnabled`, since merging them could change when detection events are emitted.

`_routeGuard.Observe()` sits in a `using` and yields a route we then ask `GetIsLoaded()` about. I'll rename it to `CreateProbeRoute()` so the name says it creates a disposable route for this probe rather than passively watching. The detector's `ShouldReprobe` also becomes `ShouldRefresh`, so its caller in the connectivity code must follow. Tests should pin three things: a disabled license at entry skips with "license-disabled"; a license that turns off during backoff skips on the second check; and the probe route is disposed on every path.